Setting the device mode and active status uses only valve 0 to decide whether anything needs writing. When valves hold different active values, the ones that differ from the request stay as they were, so the valves can end up inconsistent. Each valve should reach the requested active status.

Right now the method reads valve 0's mode and active value and takes both as standing for every valve. If valve 0 already matches the requested active flag, the loop over valves never runs. Any other valve whose active value differs from the request is then left alone. Mode can reasonably stay keyed on valve 0, since it behaves as a device-wide setting, so I keep that check and only narrow the comment.

For active status, I move the check inside the loop over valves. Each valve's current value comes from device.GetValveActive(GetInternalValveIndex(valve)), and I write only the valves that differ. The rule that any value above zero counts as active stays the same, so a value of 2 with active true is still left untouched. Active is still written straight to the device, not through the model.

A test should start with mixed active values and valve 0 already matching the request. It should then check that only the differing valves get written.